The mini graph probe is offered for wire types the graph cannot really plot, such as arrays of 64-bit integers, enumerations or strings. It should be offered only for data the graph data view can show. The file also still imports the old resources namespace.

Today `SupportsType` asks `GraphDataTypeChecker.Check(type)` with no filter and gives no support only when that fails. That check probably follows the big graph's broader rules, so the mini graph gets listed for types it cannot plot: 64-bit integers (beyond a double's mantissa), enumerations and strings. I don't want to copy the big graph's expansion algorithm here, and I don't want a separate type test inside this factory. Instead I'll pass the checker the filter meant for the graph data view, `TypeFilterForGraphDataView`, so the graph's own rules decide what counts as plottable.

The resources namespace has moved from `NationalInstruments.LabVIEW.VI.Resources` to `NationalInstruments.VI.Resources`, so the using directive changes here as it does in the sibling probe factories. A test should ask the probe lookup for the VI keyword and check three things. A double array gets only the mini graph, and a scalar double gets only the numeric probe. Int64, enum and string arrays get no probe at all. A double analog waveform gets `Partial` support.